The picture editor leaks. When a capture is replaced, the previous capture texture and the sprite shown in the preview are never destroyed, and a reset does not free them either. Repeated captures keep piling up memory. Each replaced or reset sprite and capture should be freed.

The test drives the editor through actions. OnAction(0) captures into editor.texture and shows it as the preview Image's sprite, and OnAction(1) resets the turned preview back to identity rotation at 2160x1080. When either replaces what was there, the old Texture2D and Sprite are probably just dropped. Unity objects are not collected that way, so they live on. The fix is to Destroy the previous sprite and texture at the point where the new one is assigned and where a reset clears it. Unloading unused assets globally would also free them, but that is heavier and less predictable.

Edge cases: the first capture has nothing to free. The sprite may wrap the texture, so destroying both must not double-free or destroy the new one. The test holds the sprite shown before the reset and the texture from the first capture. It then captures again and asserts, through Unity's null equality, that both old objects are destroyed and the new texture is not. It also expects a second "0:1080x1080" event before "3:null".